Activating the program writes an intermediate plain-text file to a fixed location at the root of drive C. On machines where that root is missing or not writable, such as a restricted user account or a non-Windows runtime, activation fails before CHK.DAT is produced. The file should go somewhere every user can write to.

Right now the activation handler in frmMain writes the text from TextBox1 to "c:\temp355" through a FileStream. Before that, it points the crypt object's filetoopen at that same path so cryptIt can read it and write CHK.DAT. Finally it deletes the file through a FileInfo built on the literal again. Writing to the drive root needs rights an ordinary user often lacks, and on a runtime without a C: drive the path is not valid at all. The system temp folder is the natural place for a short-lived scratch file, and it exists for every user on every platform.

I'll use IO.Path.Combine with IO.Path.GetTempPath() and keep the "temp355" file name. Combine deals with the trailing separator that GetTempPath returns, so I don't have to join the parts by hand. The path appears in three places: filetoopen, the FileStream name, and the FileInfo used for deletion. All three must resolve to the same path, or cryptIt will read a missing file and the cleanup will miss the real one. So I'll change every occurrence rather than only the write. The CHK.DAT destination is a separate question and I'll leave it alone here. A test should drive activation and check two things: that CHK.DAT gets written, and that no temp355 file is left behind in the temp folder.